Orders downloaded from a handheld device are sent through the `encolar-pedidos-dispositivo` endpoint and placed on the job queue with origin 36. Nothing turns those queued jobs back into real orders. The job's reference also appears not to be recorded under the name the stored procedure expects, so the job is hard to find. The queued orders should end up saved and applied (loaded) under their route. They must be priced with the server's prices, not the price the device sent. Otherwise routes loaded from devices never get their orders, or get them at wrong prices.

Today the enqueue path, which the doc comment I'm writing refers to as PedidoService.EncolarPedidosDispositivo, calls dbo.JobQueueINS. It passes origin 36, a reference of the form "IdRuta=…-Fecha =[…]", a reference date, a scheduled time of now and the pedidos JSON as the job's parameters. The reference parameter is declared as "@Referencia " with a trailing space. That probably keeps it from matching the procedure's parameter, so the reference is likely lost or the insert misbehaves. I'll drop the space. I don't want to touch the reference format, because the test will look the job up by its "IdRuta=<id>-" prefix.

The bigger gap is on the consuming side. Origin 36 has nothing to run its jobs. I'll add an IQueueable for it whose Execute hands the job's session ID and parameters to PedidoFacade.CreateFromJson. That facade method already reprices the orders with server prices, saves them and applies them. Reusing it keeps queued device orders on exactly the same path as the rest of order creation, rather than building a second pricing and save routine inside the job.

This job is never scheduled by the queue on its own. The service enqueues it with its own parameters. So Enqueue throws NotSupportedException rather than pretending to build a job from a ScheduleInfo that has no pedidos. How origin 36 gets bound to this class still needs a look. If there is a registration table or mapping for job origins, it has to point at the new type, or the executor will never pick these jobs up.

The main edge case is pricing. The device sends PrecioUnitario 99, and that value must not survive. The correct price is whatever Ventas gives for the product's artículo, for the order's client, company 1 and the sales zone of sucursal 1. A second case is that several orders arrive in one job with the same referencia, and each must become its own order. A third is job failure. The queue reports completado and cantidadErrores, so a test waiting on the job has to stop on either one and then assert that the job completed, not just that it stopped.

The test sends two orders for a fresh reparto route with quantities 4 and 6, both priced at 99, through encolar-pedidos-dispositivo. It then polls the origin-36 job list over a window around the send time for the job whose reference starts with the route's prefix. It waits until that job is completed or has errors, and asserts completion, printing the job on failure.

The test then derives the expected price from the API: the product's artículo, the sucursal's idZonaVenta and precio-cliente's precioBase. It first asserts that this price differs from 99, so the check can't pass by accident. It pins down that exactly two Distribution.Pedidos rows with that Referencia have IdWorkflowStep 2, meaning applied. Finally, it checks that the detail line for each quantity carries the server price.